The self-test cleanup in the launcher only works when the path separator is a backslash. When the tests run on a system that uses another separator, the check that decides whether the temporary "l2legado-test-" folder sits directly under the system temp directory fails. The test folder is then left behind. Cleanup should recognise its own temp folder and delete it on any platform, so that repeated test runs do not pile up leftover directories.

Both test routines, SelfTest and the installation test above it, end with a finally block. It takes the parent directory of temp and trims a trailing '\\' from it. It then compares that against Path.GetTempPath() with the same hard-coded '\\' trimmed. It deletes temp only when the two match and the folder name starts with "l2legado-test-". Where the separator is '/', GetTempPath probably returns a value ending in '/'. Nothing strips it, the equality check fails, and the directory is never removed. The fix is to trim Path.DirectorySeparatorChar in both places. That keeps the behaviour identical on Windows and corrects it elsewhere. I'm keeping the existing guard, which requires a direct child of temp plus the name prefix. It still keeps the recursive delete narrowly scoped. I don't want to drop the guard or switch to a looser prefix test.

The Guard path check elsewhere in the project has the same hard-coded '\\'. It appends a backslash to the root before the StartsWith test, which would reject every legitimate path on a '/' system. So it gets the same separator treatment. Path.AltDirectorySeparatorChar is not handled. I'm assuming GetFullPath normalises separators, which is probably true but worth a look. A test should run the self-test and then assert that no "l2legado-test-" folder remains in the temp directory. It should also check that Guard accepts a normal client path under the root on a non-Windows separator.